The guild hideout list in the hideout dialog sorts backwards for expiry time and for grade. Picking the "latest expiry first" option, which is also the default, puts hideouts that are about to expire, or already show "Time over", at the top. The two grade options swap in the same way, so the "low first" choice shows high grades first. Each sort option should order the list the way its name says, both when the dialog first fills and after the player picks a new option. The existing tests should then expect that corrected order.

The sort switch in NewGuild_Hideout_Dlg gives each OrderBy value a comparison on GuildHideouts. For the distance case the Desc comparer compares hideout2 against hideout1, which is the usual descending form. The expiry and grade cases break that pattern. ExpireTimeDesc compares hideout1.ExpireTime to hideout2.ExpireTime, which is ascending, and ExpireTimeAsc uses the reversed pair. GradeAsc compares hideout2.Grade to hideout1.Grade, and GradeDesc compares hideout1 to hideout2. All four comparers are tied to the wrong enum value, so each option sorts the opposite way.

I could leave the comparers alone and swap the enum values or the drop-down item order instead. That would make the enum names lie, and anything else that refers to OrderBy by name would still be wrong. It is cleaner to make each case follow the same rule the distance cases already use: Asc compares hideout1 to hideout2, and Desc compares hideout2 to hideout1. The enum and the drop-down stay as they are. Only the two bodies in each pair trade places.

Although these are unstable List.Sort calls on plain values, ties need no special handling beyond what they have now. One edge case matters: an expired hideout showing "Time over" should sink to the bottom under the default order, since its expire time is the earliest. Rows with equal grade or equal expiry can still come out in any order, so tests should avoid relying on how ties break.

The tests now encode the inverted behaviour and have to change with the code. In the list-filling test, the Bandit Camp row with about a minute and a half left should be row 0, and the expired Iron Fort should be row 1. The row element checks (rank material, portrait, the 0.25 data on element 10) should move to item 0 as well. In the sort test, the initial order becomes Bandit Camp, Iron Fort, Old Hut. Picking index 2 gives Old Hut, Bandit Camp, Iron Fort. A fresh list of two then keeps that order, so it reads Old Hut, Iron Fort. I'll send the two entries in the reverse of that expected order. Then the assertion shows the dialog re-sorting rather than just echoing input order.

The drop-down caption at index 2 should read "Grade (low first)", since that entry maps to ascending grade. I still need to check where that caption text comes from, to be sure it matches the option's real meaning after the fix. In the scroll test, the seventh hideout's second argument drops from 7 to 0. This probably keeps Old Hut as the last row under the now-descending default order, so scrolling by 6 still puts it at visible row 0. I should confirm what that argument maps to in the Hideout helper.

Together these tests pin down three things: the default order, the grade-ascending order after a pick, and that the chosen order survives a fresh list from the server. The distance cases are left as they are.